The third wand's effect code is built on helper classes with opaque names: a shared effect base, a geometry and lookup helper, a burst effect, a shot effect and a local-player lookup, all tagged with a bare "W18" that says nothing about what they belong to. The same kind of numbering appears on the Goku side. Anyone reading the Frieza or Krillin effects has to work out what these names mean. The wanted outcome is for the names to say which wand kit they belong to, with every effect on screen looking and behaving exactly as it does now.

Right now every Frieza effect in this file, the saucer, the telekinesis wrap, the escape pod and the Death Ball, derives from W18Fx. Between them they reach into the W18 static helper for Part, Solid and Npc, and the Death Ball's impact calls W18Burst.At twice. The Krillin effects elsewhere lean on the same helpers, plus W18Local for the local pawn and W18Shot for travelling spheres. The names are numeric tags, and the comment on the base class only calls it the common base for "the third wand's effect objects". Nothing in the names ties them to the Frieza/Krillin kit. The Goku code has the same problem with W17Fx and W17OrbFx.

I want to rename rather than restructure. The names become FriezaKitFx, FriezaKit, FriezaKitBurst, FriezaKitShot and FriezaKitLocal. On the Goku side, W17Fx and W17OrbFx become GokuKitFx and GokuKitOrbFx. I considered merging the two kits' bases into one shared class, since both draw glowing parts and bursts. But that would change behaviour and signatures, and the Goku burst takes different arguments (color, count, radius and two timing values) from FriezaKitBurst.At (position, radius, color, spark count). A pure rename keeps the risk near zero.

In this file the work is mechanical. The four base-class declarations change to FriezaKitFx. The W18.Part calls for the disc, the pod body, trim, dome and base, and the ball and core become FriezaKit.Part. The two W18.Solid materials become FriezaKit.Solid. W18.Npc in the saucer and telekinesis ticks becomes FriezaKit.Npc. The two W18Burst.At calls in the Death Ball become FriezaKitBurst.At. The arguments stay the same throughout: the disc's 0.9 by 0.015 scale, the pod's part offsets, the ball starting at 0.1 with its core at 0.6, and the 60-spark and 30-spark bursts. Inherited members like Glow, Line, Begin, Tick and OnDestroy keep their names, so nothing else in these classes needs touching.

Some things stay as they are on purpose. The GameObject names "MOD_W18Burst" and "MOD_W18Shot" are runtime strings, not type names. Other code, or cleanup that matches on the MOD_ prefix, may look them up, so renaming them is a separate decision that needs its own check. Static members also need care. Fade and Circle are called as W18Fx.Fade and W18Fx.Circle inside the burst class, so those qualifiers must change too or the code won't compile. The static Live list in FriezaSaucerFx is unaffected.

Beyond this file, the base-class definition, the burst, the shot and the local-pawn helper all need renaming. So do the Krillin disc, bullet and flare, and on the Goku side the bomb effect's orb field, its AddComponent call and its two bursts. After that I'll search the whole project for any leftover W18 or W17 identifiers, for example in spell code that calls W18Shot.Fly or W18Local.LocalPawn. Reflection or string lookups on the type names also still need a look.

There isn't much new to test, since behaviour is meant to be identical. The build is the main check, because any missed reference is a compile error. After that I'd do a quick in-game pass. The Death Ball should still burst once when it gets within 95% of its travel time after the windup, the saucer should still stop on its target, the pod should still appear and go away with its Pawn, and the bursts should still spawn only when the line material exists.